The network protocol types now live under the TELRELIN namespaces rather than FY. MemberEditWnd still imports the old FY.Network namespaces, along with a long list of unrelated GCGame, THGame, THNetwork and THSGUI namespaces, so it no longer compiles against the reorganized code. Its imports need to match the current layout so the project builds again.

MemberEditWnd pulls in FY.Network, FY.Network.Protocols and several of their sub-namespaces. It also imports the GCGame.* namespaces, the RelationServer and GameDB namespaces, and THGame, THNetwork and THSGUI. The protocol classes have moved to TELRELIN.Network.*, and other windows are being switched over the same way. For example, DrawWndControl, ApplyListControll and PVPAwardControl drop FY.Network.Protocols.GameClient.GameServer in favour of TELRELIN.Network.Protocols.GameClient.GameServer. The stale usings in MemberEditWnd probably point at namespaces that no longer exist, which breaks compilation.

I won't map each old namespace to a new one. Instead I'll keep only what the window actually uses: System.Text, UnityEngine, TELRELIN.Network, TELRELIN.Network.Protocols, TELRELIN.Network.Protocols.GameClient, TELRELIN.Network.Protocols.GameClient.GameServer, TELRELIN.NetworkTasks and FY.GameData. I still need to check that no type in the class body resolved only through a dropped namespace, such as a RelationServer or GameDB task. I also need to check that the trimmed set introduces no ambiguous type names. The real test is that the project compiles cleanly and that the member-edit window still sends and receives its packets.